The repeated-report test never checks the first report from the profiler it reuses. That report is generated and thrown away, and the baseline comes from a separate scan. Both the first and the second report of one profiler instance should match the expected alerts, so leftover group counts between reports are caught directly.

Right now the test checks the expected alert string against Scan(apps). Then it builds a Profiler from Versions.FileName and Versions.InternalFileName, calls GenerateReport once and discards the result, and checks only the second report. Scan probably builds its own profiler, but that needs a look. Either way, the first assertion does not cover this instance. If the first report on this profiler were already wrong, or differed from what Scan produces, the test would never see it. The comment says a second report should count the group anew, which only means something if the same instance is checked before and after.

So I create the profiler first and assert on its first report. I then keep the comment and assert the same expectation on the second report. The productID=alert projection would then appear twice, so I pull it into a local Func<string, string> built on Programs(xml). That needs System to be imported in the file, which I should confirm. OrderBy keeps the comparison independent of report order. The test now requires both consecutive reports to yield the same alerts string.